The NAK test for the LA,R request is brittle. It opens the device end of the link itself and runs a hand-written thread that reads the request, builds a NAK frame with its own checksum and writes it back, all racing the form's own I/O. It should instead use the emulated instrument's normal behaviour: ask for a sensor the instrument does not have, get a NAK back, and check that the right message is shown.

Right now NakIsShownWithItsMessage builds the Instrument with False, opens link.DeviceEnd as a FileStream, and starts a background thread. The thread reads bytes until an EOT (4), copies the first five bytes of the request, appends "LA,R," plus NAK (21) and ETX (3), works out a two-digit hex checksum and writes the frame. Then the test ticks rdoR1, fires btnLAR_Click by reflection and waits up to 5000 ms on the thread. That repeats the framing and checksum logic in the test, ties the test to a Join timeout, and makes it refuse R1, which is a valid sensor, so it pins down nothing about real instrument rules. The emulator knows only R1 to R3, so asking for a fourth sensor should bring a real NAK from it with no scripting.

I'll use the default Instrument and the shared Connect helper. Then I'll call the form's LAR routine with sensor index 3 and check that it returns False. That likely means LAR has to be reachable from the test, return a success flag and take the sensor index as an argument instead of reading the radio buttons; those form changes still need a look. The test should also check that link.Log shows "LA,R,3,0  =>  LA,R,<NAK>", which confirms the exact request and reply on the wire. The check that Dialogs shows just String14 stays as it is.